The data classes for spectra, differences and Q functions are each declared as a list of their own type. So every single spectrum object is also a collection of spectra, which is confusing and misleading. Each of these should be a plain data holder, not a collection.

Right now Spectrum derives from List<Spectrum>, Difference from List<Difference>, and QFunction from List<QFunction>. The doc comments describe them as single records: one spectrum with its original and interpolated points, one signed "a-b" difference between spectra, and a Q function. Nothing in those summaries calls for an instance to hold children of its own type. The self-referential base adds Add, Count, an indexer and enumeration to every object for no clear reason. It also lets code accidentally nest or iterate an object as if it were a container. I'll drop the base class so each becomes an ordinary class.

The catch is callers. Any code that calls Add, Count, an indexer or foreach on an instance of these types, or passes one where a List or IEnumerable is expected, stops compiling. I still need to search the project for that. Real collections of these should be List<Spectrum> and the like, held wherever they are managed. Compiling is the main check. A quick test that loads spectra and computes differences and Q functions should give the same numbers as before.